GachaBox no longer compiles against the current common code, which blocks the whole project from building. It imports a utility extension namespace it does not use. It compares each gacha's Type directly with the gacha-kind enum values, and it passes that enum where an integer is now expected. It also calls the card kira effect's material setter with a single argument. I want GachaBox to build again with the same behaviour: the tutorial still shows only normal gachas, one-time gachas still drop out after a successful draw, and the ticket button keeps the normal-gacha sprite.

GachaBox treats gacha kinds as values of the enum UserGachaModelAbstract.Type, which has Normal = 0 and Once = 1. It compares mCabinet.gachas[index].Type against them in two places: the tutorial check that hides non-normal gachas, and the success callback of DrawGacha that handles one-time draws. It also passes Type.Normal to mGachaScr.GetGachaButton for the ticket button sprite. The gacha's Type appears to be an int, and GetGachaButton probably takes an int. C# will not compare an int with an enum member or convert the enum implicitly, so all three spots fail to compile. The Soccer.Common.Util.Extension import also seems to point at a namespace that is missing or unused, so I drop it. GachaKira.SetMaterial now seems to require a second bool argument.

I could change the model's Type field to the enum, or give GetGachaButton an enum overload. Both would spread the change into shared model and screen code that other callers probably rely on. Casting the enum to int at these three call sites keeps the stored data and the server-facing values as they are. It also keeps the meaning readable: the names Normal and Once stay in the code rather than bare 0 and 1. The one risk is that the enum values must match the integers the server sends. The definition pins them at 0 and 1, so the casts add no new assumption. For SetMaterial I pass false. I still need to confirm in GachaKira that false keeps the effect as it was before the parameter existed.

Other files may fail to build for similar reasons, so I will rebuild the whole project, not just this file. A test should check three things. During the tutorial, every gacha whose Type is not 0 is made inactive. After a successful draw, a gacha whose Type is 1 takes the one-time removal path, with the existing index-shift caveat noted in the comment. The ticket button asks GetGachaButton for the Normal sprite.